The test helpers for running frames at real-time pace have been written three times over: once in the FTUE test, once in the lobby tests and once in the events tests. They also differ. The FTUE copy always steps a fixed 0.03 s per frame and gives no context when it times out. One shared helper is wanted, so that the suites behave the same and failures are easier to read.

Right now this test has its own private WaitInRealTime. It loops until the condition holds, sleeps 30 ms each pass and calls EngineHost.RunFrame with a fixed 0.03f. It asserts that fewer than 30 seconds have passed, with the message "the table did not get there". The lobby tests have RunRealTimeUntil and the events tests have their own WaitInRealTime. Both of those feed RunFrame the real elapsed time since the last frame, so game clocks such as the SmartFox silence timeout stay in step with the server even when a frame runs slow. The fixed step drifts behind, which is probably what makes this copy the weaker one.

I'll move the events version into the shared test base as a protected WaitInRealTime(done, seconds, what). On timeout it also appends the visible labels, which helps in diagnosing a failure. I'm choosing the measured-delta version over the fixed-step one for the drift reason above. Then I delete the private copy here, the lobby's RunRealTimeUntil and the events copy. The slots tests that call RunRealTimeUntil switch to the new name. This test's two calls pass 30f and the old message explicitly, so the limit stays the same and the old wording begins the message. Whether other callers still use the old names needs a check after the move.